Fixed-length strings read from packets come back wrong. The trailing zero padding ends up inside the returned text, and the text is decoded with the system default encoding instead of the packet's configured character set. Writing structs into a byte buffer can also misbehave. Strings should decode cleanly in the intended charset.

The string reader copies a fixed-size field into `bytes`, loops to find where the content stops, then zeroes everything from `i` to `length`. After that it decodes the whole array with `Encoding.Default.GetString(bytes)`. So the result carries the zeroed tail as embedded NUL characters whenever the content stops before `length`. It also ignores `charSet`, which probably names the packet's encoding. I'll record the content end before the zeroing loop and decode only `bytes` from 0 to `end`, using `Encoding.GetEncoding(charSet)`. That is simpler than trimming `'\0'` from the decoded string, which could misfire with multibyte encodings. An unknown `charSet` name will now throw, so callers' values still need a look.

In the struct serializer, `Marshal.StructureToPtr(obj, ptr, true)` tells the marshaller to free old contents at freshly allocated, uninitialised memory from `AllocHGlobal`. That is undefined behaviour, so the flag must be `false`. Tests should check that a padded field round-trips with no trailing NULs, that the decode follows a non-default charset, and that struct serialization succeeds.